Several methods in this class read a pointer stored at offset 172 of the object and then add 12 to reach an embedded string-like member. The read assumes the stored value is pointer-sized, but the object layout uses 32-bit fields: offsets 160 and 188 and the 4-byte field spacing around them all imply it. On a 64-bit process the read picks up 8 bytes, so it pulls in the neighbouring field and builds a bogus address. Comparisons and text updates fed by that pointer then misbehave or crash. The field should be read as 32-bit.

Right now the match checks that call aedz, and the two places that pass aedf's result to aedg for the CWnd at offset 328, dereference the slot at that + 172 as nint. They then add 12 and cast to ATL.cj* or ATL.et*. The neighbouring fields, such as the int flag at 160, are accessed as int, so this layout has 32-bit slots. A native-width read at 172 on x64 takes in the next four bytes, which probably belong to another member. The derived address is then garbage whenever those upper bytes are non-zero.

The fix is to read the slot as int and let the arithmetic widen it before the cast. This matches the other slot reads here and the same correction in related helpers: vhh and vhi on CWordArray at offset 4, and the ucw, udg and udq accessors, which now read the base as int. I considered reading it as uint to avoid sign extension, and some of the related helpers do go through (uint). Plain int is the simplest change consistent with the CWordArray helpers. It still needs a check that the stored values never have the high bit set, because a negative int would sign-extend when cast.

Every occurrence of this +172 read needs the same fix: the four aedz checks and the two aedg/aedf updates. Any other reads of offset 172 elsewhere in the class probably need the same audit. A test should fill offset 172 with a known 32-bit value and put a non-zero sentinel in the next slot. It should then check that aedz and aedf receive that value plus 12, not an address polluted by the sentinel.